An inject valve ignores a Duration that is set right after its State. It should hold the new position for that duration and then count back down to LoadPosition. Methods often set state then duration in that order, so today the timed injection never returns on its own.

In the valve test, the emulated InjectValve_2 is set to InjectPosition and then waits only for InjectPosition. Setting a Duration right after the State apparently has no effect, or only applies to a later state change, so the valve never comes back to LoadPosition by itself. My guess is that the duration is only picked up when the state is written. When the order is state first and duration second, the countdown is probably never started, although I still need to look at the valve handling to confirm this. I want a Duration that arrives just after a State to start counting down from that state.

The test will keep the existing order: State set to InjectPosition, then Duration set to "1". It will wait first for InjectPosition and then for LoadPosition, which is the part that checks the countdown actually runs out. Other tests in the suite are also being changed to cover the input port and the emulator fallback, but they do not depend on this one.